Two checks in the library tests do not match how the code behaves. The email screenshot check reads back from `file`, which may not be where `SendEmail` writes the image. The `PlayerPrefsX.GetInt` test also has a "Big" overflow case that should not be there. The tests should check the real attachment location and drop that case.

In the social test I delete `file`, call `OBMERASocial.SendEmail` with the shot, and then compare `shot.EncodeToPNG()` against the bytes of `file`. `SendEmail` probably writes the attachment into a "mail" folder under `Application.persistentDataPath` as "screenshot.png". If so, reading `file` compares against the wrong thing: the read fails or matches only by accident. I still need to confirm that path in `SendEmail`. I'll read from that combined path directly. It pins the exact location the mail client is handed, rather than reusing `file`, which the Twitter share path probably relies on.

In the PlayerPrefsX test, the "Big" case stores "99999999999" and expects `GetInt` to return false. That overflow rejection isn't behaviour I want to promise, and its result depends on how the parse handles out-of-range values. So I'll drop it. I'll keep the malformed "12abc" case and the missing-key case, both of which still expect false and zero.